The GeoCLIM netCDF export forces a trailing backslash onto the output folder. On a system where the separator is "/", such as Mono on Linux, this produces a broken path for the netCDF library. The export should write its files to the chosen folder on any platform.

In both export routines of frmNetCDFfromBil_GeoCLIM, the code appends "\" to outputFolder when it does not already end with one. Later file names are joined to it by plain concatenation. The netCDF library receives that string unchanged, so nothing translates the separator. On Windows this is fine. Under Mono on Linux the result is a path such as "/tmp/out\" plus a file name, which becomes part of the file name instead of a directory boundary. Files then land beside the folder or fail to open.

I'll check for and append Path.DirectorySeparatorChar instead of the literal backslash in both places. That keeps the existing concatenation style, so I don't need to switch every join to Path.Combine. frmNetCDFfromBil_ManyNetCDF has the same pattern in two places and needs the same fix. A test should run the GeoCLIM export into a temp folder without a trailing separator and assert that the netCDF file exists inside that folder.